Several UI tests log out and back in with the same five scripted steps: Account, Log out, Yes, type the password into "Please enter password", then Log in. The sequence is copied across many test files. Any change to the logout flow's labels means editing every copy. Tests should express "log out and back in with this password" in one place.

In this file, two tests spell out the full sequence by hand. The first runs right after SignUpWithHome. The second runs after p.Tap("Settings"), with the gateway stopped. Both use the password "first1", and both then check what the app does after logging in again: the equipment file appearing, or the MQTT connection and ReadGateway. The same five lines also appear in the video intercom test, the shared-token test and the install test. So the duplication spans files, not just this one. The fix is a helper on the phone driver, next to SignUpWithHome. It takes the password and runs the exact same taps and typing. The password stays a parameter rather than a hardcoded "first1", so a test that signs up with a different password can still use it.

The helper should not tap "Settings" itself. Some callers already tap it before the sequence. Others start right after sign-up, where the Account entry is presumably already reachable. Folding Settings in would change where those tests begin. It also should not assert Sees("Category") at the end. Callers check different things afterward, and this file's first test still asserts Category itself. The helper adds no behaviour, so no new test is needed. The existing tests passing unchanged is the check that the replacement matches the old steps.